The highlight-flag callback parameter in the new-role congratulation flow of Area_UIView_OB is named with an unclear "Lanrerel" prefix. Rename it to a readable name that matches the project-wide rename, so readers know it carries a list of per-item highlight flags. Behaviour must not change.

In Area_UIView_OB, the lambda passed to Congradulate_GetNewRole takes a parameter called iLanrerel_ItemFrameHighlight. The lambda re-enables thisUI if it is still alive, then forwards the parameter to CongratulationGetSomeThing_Frame with the StageBox type. The "Lanrerel" prefix is unclear. Elsewhere the matching values are List<bool>, for example in YimoOtherInfo_SubUI and in the GlobalUIModule parameter. So an "iList_" prefix says what the value is. The rename is going through BattleResult_UIView, YimoOtherInfo_SubUI, BattleResultModule and GlobalUIModule, and this file should use the same name, iList_ItemFrameHighlight.

This is a local lambda parameter, so only its declaration and its one use inside the body change. Callers and signatures are unaffected. The argument is still passed by position, not by name, so the renamed GlobalUIModule parameter is not a concern here. No new test is needed. A compile check plus a quick run through the stage-box reward path should confirm the highlight frames still show.